A user who picks the mmol/L glucose meter (GL44) should see every glucose reading in mmol/L, rounded to one decimal, with the target image graded against the mmol/L targets. This should hold even when a reading arrives through the mg/dL variant of the meter. Today that user may get readings shown or graded in mg/dL, which gives wrong colours and confusing numbers. We want a regression test that locks in the mmol behaviour at the service level.

A reading stored through PrepareMeasurementsFromRecivedGlucoseData carries both SugarInmgdL and SugarInmmolL, plus the device id and unit string it came with. GetAllGlucoseMeasurementByPatientId then fills SugarLevelForSettingsUnit and GlucoseTargetImage. I suspect, but still need to confirm in the service, that the listing picks the unit from the device or unit tag on each reading rather than from the meter the user chose with ChooseDevices. If so, a GL44 user with a reading tagged GL44_mgdL and "mg_dL" would see 120 and an image graded by the mg/dL thresholds. The rule I want is that the user's chosen meter decides the display unit. The stored value stays as it is, and only the listing converts and grades, so nothing is rewritten in storage.

The test sets up exactly that mix. It registers a user on Devices.GL44 and inserts one After_Meal reading sent as GL44 with "mmol_L" and one Before_Meal reading sent as GL44_mgdL with "mg_dL". It orders the listing by MeasurementTime. It then checks that the values come out as 9.3 and 6.7, which pins one-decimal rounding, including 6.66 rounding up. It also checks that each image equals GetGlucoseTargetImage called with that value and "mmol_L". Comparing against the helper's own result, instead of a hard-coded image, keeps the test about which unit is used and not about the threshold numbers. If the listing code turns out to follow the reading's unit, that code needs fixing too.